After a suspended batch of changes ends on this list, subscribers to OnOiListChanged hear nothing about what changed while it was suspended. Only the parent is told. Listeners on the list itself should get one summary notification too, or UI and other dependents go stale.

When the suspension ends and fPropertyChangedIsPending is set, the code clears the flag and, unless aSuppressPendingNotification is set, calls fParent.OperateChildPropertyChanged(fInParentProperty) directly when a parent exists. That path skips this object's own OnOiListChanged listeners entirely, which is why consumers subscribed to the list miss edits made while it was suspended. The comment there even states this as intended, but it is the behaviour that needs to go.

Rather than add a second call that raises the event alongside the parent call, I route the summary through OperateListChanged. The new comment expects it to notify OnOiListChanged listeners and the parent. That keeps one notification path and makes the parent-null check that method's concern. I still need to check that OperateListChanged is not itself blocked by the suspension state at this point, and that it does not re-set fPropertyChangedIsPending. The aSuppressPendingNotification case must stay silent. Tests should cover three things. A listener fires exactly once after a suspended batch. The parent still gets notified. A list with no parent does not throw.